On SQL Server 2012, the "StringAsNVarCharMax" attribute mapping creates and maps columns as NVARCHAR(510) rather than NVARCHAR(MAX). Attributes that choose this mapping to hold long text get truncated or rejected. The mapping should produce an unbounded NVARCHAR(MAX) column, as its name promises.

In the SqlServer2012 region of the attribute mapper registration, the entry named "StringAsNVarCharMax" points at SqlServer.SqlClient.StringAsNVarChar510. That is the same mapper type the next entry registers for plain "System.String". So choosing the MAX mapping is silently the same as the default 510-length string mapping. It looks like a copy-paste slip. The fix is to point that entry at SqlServer.SqlClient.StringAsNVarCharMax. I still need to confirm that this type exists in the SqlClient namespace and emits NVARCHAR(MAX) with the right parameter sizing. If it doesn't, I have to write it rather than reuse the NText-based StringAsNText mapper that "EcoOrMapping" uses, since NTEXT is deprecated.

The "System.String" mapping stays at 510, so ordinary strings are unaffected. Existing SQL Server 2012 databases built with this mapping probably already have NVARCHAR(510) columns and may need an evolve or ALTER step to widen them. A test should check that "StringAsNVarCharMax" resolves to the MAX mapper and that a value longer than 510 characters round-trips intact.